The escort (HuBao) screen manager, the escort item prop and the blood-bar title are cluttered with noise that makes them hard to read and review. There are explicit delegate wrappers, casts to object and to UnityEngine.Object, and typed nulls. Colours are assigned through chains of throwaway temporaries, and the reward list is built one field at a time. The item prop looks up the hubao table with bare string literals for the table and column names. Clean these up so the code reads plainly and uses the shared table names. Runtime behaviour must stay exactly the same.

The code in this file works, but almost every call is wrapped in ceremony. Callbacks are passed as `(System.Action) null` or as `new System.Action<object>(this.SetOppInfo)`. Lambdas are cast to their delegate type before being passed. Format arguments and array elements are cast to `(object)`. Unity objects are cast to `UnityEngine.Object` before a truth test or a null comparison. In `BindValue` on `HuSongItemProp`, one colour is pushed into three labels through `color1`, `color2` and `color3` and a copied `uiLabel` local. `getRewardItems` builds two `RewardItem`s through three temporaries each. None of this changes what runs, so I want it gone.

Most of the cleanup leans on things the compiler already does. A method group converts to the parameter's delegate type, and a lambda is target-typed. A bare `null` binds to a delegate parameter, and `params object[]` and `object[]` initialisers box value types on their own. The Unity checks stay Unity checks. `!this.cfwCam` still goes through UnityEngine.Object's implicit bool. Since `Transform` derives from UnityEngine.Object, `ruleDialog == null` still uses Unity's overloaded equality, so a destroyed dialog still counts as missing. The float comparisons in `HudBloodTitle` stay the same too. 0.800000011920929 is just 0.8f widened to double, so `time > 0.8f` matches. `num <= 0f` matches `(double) num <= 0.0`, and the clamp to 0 for negative ratios is kept.

One spot needs care: the message-centre subscription. The comment there says the handler given to `Unsubscribe` must match the one given to `Subscribe`. A method group creates a fresh delegate on each use, just as the explicit `new` did. Delegate equality is by target and method, so `Unsubscribe(Notify_HuBaoBattle, this.SetOppInfo)` still removes what `DoEnable` added. I'll apply the same change to the identical pairs in the other UI managers so they stay consistent. I also looked at replacing `System.Action onClose = this.LoadValue` with the method group inline. The local has to stay, because it fixes the element type stored in the window's `object[]`, and the detail window probably casts it back to `System.Action`.

The table lookups in `UpdateValue` use "hubao", "name", "desp", "icon" and "rewardIcon" as literals, while `HuBaoTbl.GetKey` already owns the key format. I'd rather route the table and column names through `HuBaoTbl` as well, so a rename happens in one place. Before switching, I need to confirm that those members exist and hold exactly these strings. Otherwise the name, description, icon and reward icon would silently come back empty.

A few compile-level things still need a look. Dropping `global::` from `TimeSpan` needs `using System;` in this file, and the heavy `System.Action` qualification hints it might be missing. An untyped `null` could make an overload of `ShowWindow`, `ShowWindowWithOthersHide`, `ReturnBack`, `CacheAssets` or the `HttpWrapper` loaders ambiguous. If that happens, I keep a typed null only there. The generic `return null` in `ObjectCache` depends on its type parameter being constrained to a reference type, and that also needs checking.

Since nothing should change at runtime, the tests should pin down the current behaviour. `FormatTime`'s text for 90500 ms should stay "00:01:30.5000000". `getRewardItems` should return gold first, then "money_hb" or the other currency, with the response counts. Enabling then disabling the screen should leave no battle handler subscribed. The blood bar should clamp at 0, and the title should hide only above 0.8. An item prop should show the same name, description and icons for a known type and grade.